In FitPage mode the page view doesn't refit when the control is resized. The image keeps its old size until the scale mode is set again. Resizing should rescale FitPage the same way it rescales the other fit modes. The view should also release its displayed bitmap when disposed.

OnSizeChanged only calls ScaleImage when ScaleType is strictly greater than ScaleType.FitPage. The comment says only values ordered after FitPage are rebuilt. FitPage is itself a fit mode, so it should track the client size, but the strict comparison leaves it out. The fix is to make the check inclusive, >= FitPage, and to update the comment to say that FitPage and the values after it are the fit modes. That keeps the enum ordering as the dividing line and avoids listing modes by name. Modes before FitPage, such as ActualSize, keep their bitmap on resize.

Each rescale probably puts a new bitmap into view.Image, so Dispose should also free the last one when disposing is true. The null-conditional guards the case where no image was ever set. A test should set FitPage, then change the form's ClientSize, and assert that view.Size refits. For example, 200x300 should give 200x100 for the 2:1 page.